The mechanics' monthly commissions report constructor that takes a caller's connection always closes it after loading the branch and data. Callers that pass an already-open connection find it closed afterwards and their later work on it breaks. The connection should be left open when it arrived open.

Today the constructor stores the caller's PgSqlConnection and sets usaPool to false. It opens the connection, loads the branch through RecuperarRegistro, sets iAno and calls CargarDatos. Then it closes the connection no matter what. The doc comment says the caller owns the connection, yet the report changes its state. That closing is the problem: any caller still using the connection after building the report, possibly mid-transaction, loses it. My fix is to record, before opening it, whether State equals ConnectionState.Open, and to close at the end only when it did not. I prefer this to dropping the close altogether, because callers that pass a closed connection still expect it closed again. I also update the summary comment to match.

One thing still needs a look. Open() is still called every time, so I have to check how Devart treats Open on a connection that is already open. If it throws, the caller-open path fails before the flag matters. Also, if CargarDatos throws, the close is skipped either way, as it was before. A test should build the report with an open connection and assert it is still open afterwards. A second test should pass a closed one and assert it ends closed.